When an offline document is edited and replaced, the new body records the device code on its own as the box. A new capture instead carries a "seq-device" ref. Replacements should produce the same ref shape, so that edited and newly captured bodies identify themselves consistently.

Right now the replace path in SilaOfflineDeskController calls store.Replace with a lambda that passes the store-supplied seq and time to SerializeBody, along with the device code as box and the approve flag. That writes the bare device code into the body. The task says new captures put the device code after the sequence in a ref of the form "seq-device", so a replaced body is shaped differently. I'll route the lambda through BuildBodyCore, which probably is the path new captures use. I'll give it a ref built from seq formatted with InvariantCulture, then "-", then box, and also pass time, localDate and approve. Invariant formatting keeps the number free of culture-specific separators.

I still need to check that BuildBodyCore's parameter order matches, and whether SerializeBody has other callers or becomes dead. A test should replace a document and assert the body's ref equals the new seq, a hyphen and the device code, with the same shape as a fresh capture.